Several local variables in this dialog's element-setup code have names that no longer match what they hold. A variable filled from the COMPOUND attribute is called aSongLen, and two variables filled from PARM_EDIT are called aCheckElemAlgo and aCheckElemAlgoObj. Anyone reading the FB detection or the greying-out of tree entries is misled into thinking a length or an algorithm check is involved. Each variable should be named after the configuration key it reads, so the code says what it does. Behaviour must not change.

Right now the method reads COMPOUND through Cpl_Net.Main.elemGet into a nullable int named aSongLen and sets isFB when that value equals 1. It reads PARM_EDIT, with a default of 1, into aCheckElemAlgo and turns it into aIsParmEdit when it is non-zero. Inside the loop over aStackMap it reads PARM_EDIT again for each aNamedSet0 into aCheckElemAlgoObj, and it adds index i to aNames when that value is 0 or when aNamedSetElem is empty. The comments already say what these values mean. The names do not, and that mismatch is the whole problem.

I'll rename them after their keys: aCompound, aParmEdit and aParmEditObj. The comment that mentions aSongLen staying null has to follow the rename, otherwise it points at a name that no longer exists. I could have named them after what they mean, say aIsCompound, but the values are ints, not bools. A key-based name also makes the elemGet call read naturally next to its string key. The other files I'm touching get the same kind of rename, act_okt_nr and sash_axes, so this stays a purely cosmetic pass.

To keep behaviour identical I won't touch types, initial values or comparisons. aCompound stays int? and starts as null, so a missing COMPOUND still compares false against 1. aParmEdit and aParmEditObj stay int with an initial 1, so a missing PARM_EDIT still means editable. The condition with aNamedSetElem=="" stays as it is. Each rename has to cover every use inside its scope. aSongLen and aCheckElemAlgo are method locals, and aCheckElemAlgoObj is declared inside the loop. The new names must not collide with anything already in scope, which I should check.

No new test logic is needed. An existing test, or a quick manual check, should confirm three things. An element with COMPOUND=1 is still treated as FB. A missing COMPOUND is not. Entries whose element has PARM_EDIT=0 are still greyed out, and so is every entry when no element is selected. A clean compile is the main safeguard against a missed reference.